Callers of the shared BO utility class have to write out every call in long static form. Serializing an object, deserializing a JSON string or formatting a number to significant digits can't be called on the value itself. Building a grid result typed as base entities also needs both type arguments spelled out. Callers want shorter call sites for these common helpers, without any change to what the helpers return.

Today BOUtil is a plain, non-static class of static helpers. CreateGridResult<T, U> builds a GridResultInfo<T> from the entities and grid settings and converts it to U. Serialize, Deserialize<T> and NumberFormat are ordinary static methods, so every caller writes BOUtil.Serialize(x) or BOUtil.NumberFormat(v, 2, culture). I want these usable as extension methods: x.Serialize(), json.Deserialize<T>(), value.NumberFormat(2, culture). For that the class must be static, and the first parameter of each of those three methods takes `this`. I also want a one-type-argument CreateGridResult<T> that returns GridResultInfo<EntityBase> and just forwards to the two-argument version with U set to EntityBase, since that is probably the usual target.

Making the class static breaks any code that instantiates BOUtil or derives from it, so I still need to search for that. Existing static-style calls keep compiling, because extension methods can still be called in static form. Serialize extends object, which means it appears on every type wherever the namespace is imported. I accept that, but it could clash with a type that has its own Serialize member, so that needs a look. Deserialize(string, Type) stays non-extension. Tests should check that the extension and static forms give identical JSON round trips and NumberFormat output (2.5555 → "2.6", 0.0333225 → "0.033"). They should also check that the new overload gives the same result as calling CreateGridResult<T, EntityBase> directly.